The skill code for helper and attacking characters picks render layers with bare numbers: 15 for sprites that should draw in front of game objects while a character acts as a helper, and 8 for skill weapons used in a normal attack. Nobody reading these calls can tell what the numbers mean, and other character files pass a skill-phase constant where a layer is expected. The layer choices should be readable, tied to one shared definition and consistent across characters. What ends up on screen, and in which order, must not change.

In this character's skill code, every call to SetRenderTarget passes a literal number. Helper-mode sprites get 15: the thrown weapon in f_skillWeaponSprites[0], the skill effects in f_skillEffectSprites[0] and [1], and the emotion sprite returned by AddDamageEffect. When the character is not a helper, the same weapon sprite gets 8 before its collider is set to trigger and its rigidbody made kinematic. The second argument, true, is passed every time, and I keep it exactly as it is.

The trouble is that 15 and 8 only make sense to someone who already knows the layer table. The sibling character files show how this drifts. Some pass 15 or 8. Others pass PHASE_SKILL_CHARGE, which by its name is a skill-phase value, not a render layer. It probably works only because its value happens to equal the front layer. If anyone renumbers either the phases or the layers, those calls break quietly, and nothing in the code marks them as related.

I will replace each literal with a named value under Define.RenderTarget. That means GAME_OBJECT_FRONT where the code uses 15 and GAME_OBJECT_ATTACK where it uses 8. The shared Define type is the natural home, since other game-wide definitions like Define.ActiveSkill and Define.WeaponProperty already live there. I could add a private constant in each character class instead, but that repeats the problem once per file and leaves no single place that owns the layer numbers. I also won't reuse PHASE_SKILL_CHARGE everywhere, even though it already exists: it describes the wrong concept, which is exactly why it is misleading.

The one real constraint is that behaviour stays the same. GAME_OBJECT_FRONT has to resolve to 15 and GAME_OBJECT_ATTACK to 8, or whatever SetRenderTarget maps those inputs to today. I need to check how SetRenderTarget is declared. If it takes an int, the named values have to be int constants. If the new values form an enum, every overload needs to accept it, including the one-argument form the other files call, such as f_randomCharacter.SetRenderTarget with no flag. Before replacing PHASE_SKILL_CHARGE in the other files, I should also confirm it really equals 15 there. If it doesn't, that swap would be a visible change rather than a rename.

The edit is not limited to this file. Every character class that sets a render layer by number or by PHASE_SKILL_CHARGE needs the same replacement, so the whole project uses one vocabulary. That includes the files using the single-argument form. After that, I should search the whole project for any SetRenderTarget calls still passing literals or phase constants, and either convert them or confirm they mean something different. Beyond that, this file's control flow stays as it is: the f_helper branching, the positions, the MovePositions timing and the sound effects are untouched.

A test should confirm that nothing moves on screen. In helper mode, the thrown weapon, the skill effects and the emotion sprite should still draw in the front game-object layer. In normal mode, the skill weapon should still sit in the attack layer and still collide as a trigger. A small assertion that the two named values equal 15 and 8 would guard against accidental renumbering. A compile across all character classes will catch any call whose parameter type no longer matches.